In the car demo, the player's drone ignores the arrow keys and WASD, so it cannot be flown at all. Pressing up/down and left/right should move the drone forward/back and sideways relative to its facing, at a steady speed, without raising errors.

FlyingDroneScript is an empty MonoBehaviour today, so nothing reads input for the drone and it just sits there. I will give it a speed field, fSpeed, at 4 metres a second for full input. In FixedUpdate I set the Rigidbody's velocity from the "Vertical" and "Horizontal" input axes, along transform.forward and transform.right. Setting velocity rather than adding force keeps the motion predictable and stops it building up. I look up the Rigidbody in Start and skip the update if there is none, so a drone without one does nothing rather than raising errors. Whether this should react only for the owning player probably needs a look later.

The test starts "cardemo" and finds the drone. It holds UpArrow for 50 and RightArrow for 25, waits 5, and then projects the drone's movement onto its forward and right axes. It checks that forward travel is between 3 and 5 and sideways travel between 1 and 3, with the wide bounds allowing for axis smoothing. It also checks that Engine.Errors stays empty.